Every fresh menu run in the test helper makes a new random folder under the system temp path, with a Resources/AudioClips tree inside, and never removes it. Over many runs these folders pile up on disk. A fresh run should clear away the folder from the previous run. A run started with the new-run flag must still keep the last folder, since some tests rely on clips written there. Separately, the helper has a wrapper that only forwards an absolute time to Engine.Run. It sits next to Play.Run, which takes seconds, and the two are easy to confuse. Tests should call Engine.Run directly.

Today Play.Menu(voice, newRun) picks a new temp folder whenever newRun is false. It combines Path.GetTempPath() with Path.GetRandomFileName(), creates Resources/AudioClips under it, and stores the path in the static folder field. Nothing ever deletes that directory. The menu tests record WAV files into it, and each test builds its own setup, so every run adds another tree to the temp directory. When newRun is true, the folder is left alone on purpose. The SFX keep test calls Play.Menu(Play.Voice(), true) to start over on top of the clips the first part of that test left behind.

The cleanest place to clean up is the same branch that replaces the folder. Before assigning a new path, if folder is not null, I delete it recursively with Directory.Delete(folder, true). The null check covers the very first call in a process, when no folder exists yet. Putting the delete inside the !newRun branch means the new-run path keeps its current behaviour. I also update the summary comment so it says that a fresh engine now gets a new temp folder and a new run keeps the last one's. I considered deleting in a per-test teardown instead. That would need a hook on every test class, and it could remove the folder a test still means to reuse through newRun. Deleting on the next fresh Menu call avoids both problems.

One thing to confirm: the recursive delete must not fail because the engine or a loaded clip still holds a file open from the previous run. The engine is fresh on every Menu call, so the old folder is probably no longer in use. It is still worth checking how Engine reads and writes those WAV files. It is also worth checking whether Play.Game goes through the same path, because if it does, game tests will trigger the cleanup too.

The second part is Play.Until(double time). Its whole body is Engine.Run(time), and its name says little beyond that. It sits right next to Play.Run(double seconds), which takes a duration rather than a point in time. The bird test in the game tests mixes both: it calls Until with absolute times and then Play.Run(0.6). A reader can easily take one for the other. Calling Engine.Run directly makes it clear that these are absolute engine times, and it leaves Play.Run as the only relative helper. So I remove Until and switch every caller in the menu tests and game tests to Engine.Run with the same arguments. The times stay exactly as they are, for example 2.5, 3.3, 18.4 and 20. Since the wrapper only forwarded its argument, behaviour should not change.

No other code should call Play.Until. After removing it, a build will catch any caller I missed, so compiling the whole test project is the check.

For tests, the existing menu and game assertions should pass unchanged, because the time calls mean the same thing. The SFX keep test is the key case for the folder logic. It must still find its recorded clips after Menu(…, true), which shows that new runs keep the folder. The recording test, which checks that AudioClips8.wav does not exist at 18.4 and that the last loaded clip at 18.6 is AudioClips8, calls Menu only once, so it cannot confirm that the previous run's folder is removed. A small extra check is worth adding: call Menu twice without newRun and assert that the first folder path no longer exists.